In the table-definition methods of our data object classes, the TableDefinition is first stored in a local tableDef variable and only returned on the next line. This adds noise across many files. Each method should return its TableDefinition directly, with identical arguments and behaviour.

Right now the method in this file first builds the two index definitions, the main one and rcmbatchvalstatus2. It then creates a Meldanix.Data.TableDefinition for "rcmbatchvalstatus", with its four columns, both indexes, DbSpace.Standard, typeof(rcmbatchvalstatus) and the "dranerel" schema. It stores that object in tableDef and returns it at once. The local does nothing; it is just a pattern repeated across many data object classes. I'll return the constructor result directly. The argument list stays exactly as it is, so the table name, column and index order, DbSpace and schema do not change.

The same edit applies to the other classes that use this pattern, such as apikeytype, hl7codedentry, ocrlog and rrjobfailedlog. Some of them declare the local with var or an unqualified TableDefinition, and some have stray blank lines, but the fix is the same for all. No test should need to change. If anything, a check that the returned definition still carries the same name, space and schema would pin it down.